When a client is opened, raising its stored database version is decided in one step and written in another. The decision and the write should happen together: write this edition's version only when the stored version is lower, and never lower it.

Today the open path runs ExecuteMigrationIfRequired and then calls IsVersionUpgradeRequired before StoreVersion. StoreVersion itself writes versStrat.CurrentVersion into settingsService.DatabaseVersion without checking anything. So the rule about when writing is allowed lives apart from the write, and the check probably opens its own context. I don't want another caller of StoreVersion to be able to skip the guard. I also don't want the version read in one context and written in another.

I'll move the check inside StoreVersion. It will use the AlrolioContext and SettingsService it already creates. It returns early when DatabaseVersion >= CurrentVersion, so an equal version leaves the settings alone and a higher one is never lowered. The caller then calls StoreVersion unconditionally, and I'll update the summary to match. IsVersionUpgradeRequired may still be used elsewhere, for example to decide on the backup, so I'll check before touching it. Tests should cover three cases: a lower stored version is raised, an equal version skips SaveChanges, and a higher version is kept.